When an AI room image is dragged in and the product details arrive but can't be stored in the local database, the loading indicator stays up forever and the user gets no explanation. The loading state should clear and the user should see a message saying the smart room is unavailable.

In ProductCallBack, a successful response leads to insertProductByServiceResponseDatas on PCDatabase. If that returns true, fnAIRoomDragEnd(guid) runs and presumably finishes the flow and clears loading. If it returns false, nothing happens. The doc comment even admits this: loading is cleared only on the failure branch of the request itself, so a failed insert leaves the spinner running and the drag stuck. The fix is an else branch on the insert result. It shows a toast through CSencesController.Instance.fnNewAlertCommonToast3DToIOS with "当前智能房间不可用" and then calls CUserInterface.fnSetLoading("0").

I won't call fnAIRoomDragEnd on failure. It would probably try to place a room whose products aren't in the database. I'll reword the summary comment to describe the new behaviour. What a test should pin down: when the insert returns false, loading is reset to "0", the toast appears once, and fnAIRoomDragEnd is never called. The success path should behave as before.